The download code that talks to the programming tool names its process and start-info variables `osqlProcess` and `osqlInfo`. The process it starts is actually `eopx.exe` or `eopx2.exe`, and "osql" reads like an unrelated SQL command-line tool. This misleads anyone reading or debugging the info-query and firmware-write paths. The variables in all three places should have names that say they drive the EOPX tool. Nothing else should change: the same executables, arguments, output parsing, exit-code handling and status messages.

Three methods in this download module share one pattern. Each builds a `ProcessStartInfo` for the EOPX programmer, turns off shell execute, redirects standard output, hides the window, starts the process, reads its output line by line against regex patterns, waits for exit, and then branches on `ExitCode`. Two of them query device info: one runs `eopx.exe -info -port`, the other runs `eopx2.exe` with the same arguments. The third writes firmware, picking `eopx2.exe` or `eopx.exe` from `SelectedFile.IsV4` and passing quoted port, program and config paths. In all three, the locals are `osqlProcess` and `osqlInfo`.

The problem is purely naming. "osql" suggests a database client, yet these objects only ever start the EOPX programmer. Someone searching the file for where the EOPX tool is launched, or trying to work out why "Communication failed - see EOPX Output." was thrown, has to realise that the `osql` objects are the EOPX process. Why the name was chosen is unclear, but it no longer fits, so I'll rename to `eopxProcess` and `eopxInfo`. That matches the executable names and the wording already used in the exception and output text.

I'm keeping this to a mechanical rename inside each method rather than pulling the repeated start-and-read logic into a shared helper. The three copies do look like they want one. But they differ in how they treat exit codes: the `eopx2` info path returns -2 early so the caller can fall back to the older tool, and the write path sets `StatusLabel` instead of throwing. Merging them would mix a readability fix with a behavioural refactor and make both harder to review. A rename carries no behavioural risk, so it can go in on its own.

The edge cases are about scope and collisions. These are locals, so every use sits within its own method. In each method I need to catch every reference: the declaration, the three `UseShellExecute`/`RedirectStandardOutput`/`CreateNoWindow` assignments, `StartInfo`, `Start`, `StandardOutput`, `WaitForExit`, each `ExitCode` check, and every `Close`, including the one inside the -2 early return and the one before each throw. A missed one would fail to compile, which is a useful safety net. Before renaming, I should check that nothing named `eopxProcess` or `eopxInfo` already exists in these methods or as a class member it would shadow. I'll also probably search the rest of the project for other `osql` identifiers, though the need is only this file.

The string literals, regex patterns and control flow must stay byte-for-byte identical. The patterns are commented as having to match the tool's output exactly, so I won't touch anything near them. The executable names, argument strings, the -2 check placed before the general non-zero check, and the `initIIL`-driven step visibility after the write all stay as they are. Only identifiers change.

A test should pin that behaviour is unchanged. For the info paths, that means the same executable and arguments are launched, `_freq`, `_step`, `_type` and `_error` are parsed the same way, exit code -2 from the `eopx2` path still returns -2 without throwing, and any other non-zero code still expands `OutputExpander` and throws. For the write path, it means the V4/non-V4 choice of executable and the quoted argument format are the same, and that exit code 0 against non-zero still picks the success or failure status text and colour. With no test harness around these UI methods, a clean build and one manual info query and download are probably the practical check.